Two input and layout bugs need fixing. Elements centred with a percent offset are placed using their left value instead of their center value. Drag detection also starts far too late, because a plain distance is compared against a squared threshold. Percent centring and drag start should both behave as intended.

In the layout code, the SUnit.percent case for horizontal centring computes the offset from posElem.v2Size.x times target.left.value times 0.01. The sibling branch just above it uses target.center.value, so this looks like a copy-paste slip. Any element positioned with a percent center either ignores its center setting or picks up an unrelated left value. The fix is to read target.center.value there and leave the rest of the formula alone. The vertical centring and the other percent branches probably deserve a check for the same mistake.

In the touch handling, maximumDiff is screenHeight * 0.008f and is then squared, but diff is the plain magnitude of the movement. Because that threshold is squared, a drag starts only after roughly the square of the intended pixel distance. The threshold is clearly designed to be squared, so I'll compare sqrMagnitude against it. That is cheaper than squaring back with a sqrt, and it matches the existing intent. A test should check that a movement just past 0.8% of the screen height starts a drag and one just under it does not.